The enum member for the PDF double-quote text operator is called `QuoteDbl`, while its sibling is `QuoteSingle`. The abbreviation is inconsistent and hard to discover. Callers should be able to use `QuoteDouble` instead, and code that detects painting on blank pages must keep working with the clearer name.

`PdfBlankPages` keeps a `Paint` set of `OpCodeName` values that count as painting. The text-showing operators there are `Tj`, `TJ`, `QuoteSingle` and `QuoteDbl`. `QuoteDbl` breaks the naming pattern set by `QuoteSingle`. The plan is to rename the enum member to `QuoteDouble` at its definition and update every reference. This set is one of those references, and it stops compiling once the old name is gone. I could keep `QuoteDbl` as an obsolete alias to avoid touching callers. That would leave two names for one operator in the set and in any switch, so a clean rename is the simpler outcome. Other uses of the old name across the project, such as the parser, switch arms and writers, still need a look.

The meaning of the set does not change. The `"` operator must still count as painting, so a page that draws text only through it is not reported as blank. A test should pin that down with a content stream whose only painting operator is `"`, checking that the page is not treated as blank. It should also confirm that parsing maps the `"` token to the renamed member.